In the biometric reader communication code, several local variable names do not match what they hold, and this makes the code hard to read and review. `cont` and `bytesEnviados` actually hold command status codes. `count2` stands for the finger count in one export routine and for a byte checksum in another. `dir` is really the animated dots in the "Gravando digitais" progress text. I want names that say what each value is, in the team's Portuguese naming style. The file formats, return codes and progress messages must behave exactly as they do today.

In `ListarUsuarios`, the variable `cont` first gets the result of `LerInformacaoLeitor` and later the result of `EnviarComandoBiometria` for each page `i` below 92. Each time it is checked against `PacoteRetornos.Ok` and returned on failure, so it is a status code and never a count. The restore routine has the same problem with `bytesEnviados`: it takes the result of `EnviarComandoBiometria(COMANDO_GRAVAR_REGISTRO, ...)` and is compared with 0. Nothing in that code treats it as a byte count. I'll rename both to `retorno`, which reads correctly at the return statements.

`count2` is worse because it means two unrelated things in two methods. In `GravarArquivoUsuariosExportados` it is `NumOfTemplates / 2`. That value is written as one byte and drives the loop that copies `templateSize` bytes per iteration, so it is probably the number of fingers, each with two templates. I'll call it `quantidadeDigitais`. In `GravarArquivoUsuarios` it is a running sum: it adds AdminLevel, SecurityLevel, every byte of RegistroUsuario and TemplatesData, and the four UserID bytes. It is then written little-endian as four bytes, so it is a checksum. I'll call it `soma`. I'm choosing names over extracting a checksum helper on purpose. The summation is interleaved with the buffer writes, and restructuring it risks changing the order or the byte casts. This change must leave the output unchanged, byte for byte.

In the restore loop, `dir` starts as "." and is appended to the progress text. It is reset to "" when its length is 3 and then gets another ".", so the label cycles through one to three dots. Nothing about it relates to a directory, so `pontos` fits. I'm keeping that reset-then-append order exactly as it is. The same loop already uses `cont` as the running total of digits passed to `SetProgress`. That is a real count, so it stays, and it also rules out reusing `cont` for the status code there. Likewise `count`, the buffer write index in both file writers, is a genuine index and stays.

The edge cases are only about the compiler. I need to check that `retorno`, `soma`, `quantidadeDigitais` and `pontos` do not shadow or clash with other locals or fields in those method scopes. I also need to check that no lambda or nested block captured the old names. Every use must be renamed consistently, including the compound assignments in the checksum and the shift expressions that write it out. If one occurrence is missed, the build fails rather than silently changing behaviour. Only a mismatch between two existing names could slip through, so I'll recheck each method after renaming.

The same cleanup belongs in the neighbouring code. The other comunicador writer uses `totalTamanho` for what is actually a sum of template bytes, so it becomes `somaTemplates`. `ValidarCracha` uses `valor2` for each three-character slice of the badge value, so it becomes `grupo`. Other files in the project probably have similar leftovers, and I'll look for them while I'm at it, but the goal is clearer naming, not new behaviour.

A test should pin down that nothing observable moves. Export and save a fixed `UsuariosBio` through `GravarArquivoUsuariosExportados` and `GravarArquivoUsuarios`, and compare the output byte for byte with the current output. That covers the finger-count byte and the four checksum bytes. `ListarUsuarios` should still pass through the same non-Ok code when the reader command fails. The restore path should still report the same "Gravando digitais(n)" text with the one-to-three dot cycle, and should still return false on a nonzero command result.